PlayerDetailsPopUp has a few throwaway local variables that only pass a value straight to the next line. Examples are the position abbreviation and the X/O label on the player preview, and an alias for the static body orientation clicking panel in the drag handler. They add noise without adding meaning. Tidy these spots up so the code reads more directly, with no change in behaviour.

In the preview setup, when the team uses position appearance, the code stores the result of PlayerModel.GetPositionAbbreviation in a local called abbreviation. It then assigns that local to playerPreview.itemNumber.text. The XO branch does the same thing with a local playerXO that holds the result of the TeamModel.IsX ternary. In OnStaticBodyOrientationDrag, staticBodyOrientationClickingPanel is copied into a RectTransform r, and r is used once in the RectTransformUtility.ScreenPointToLocalPointInRectangle call. None of these locals is reused, and none gives a clearer name than the expression it holds. So I'll inline each one at its only use.

The expressions are the same and run in the same order, so behaviour stays the same. The drag handler still logs "Not hit" when the hit test fails and still carries on with localPosition, as its comment explains. Inlining the field reference instead of caching it doesn't matter, because the field is read only once either way. The else branch of the preview setup stays as it is. Nothing outside this method and handler needs to change. A test is hardly needed for a pure refactor. At most, a quick check that the preview shows the abbreviation, "X" or "O", and that orientation dragging still responds would confirm nothing slipped.